The item serialization method in the player inventory class is hard to read. Its accumulator is named `nitem_string`, which is unclear, and it goes through a throwaway local for each item. I'd like it tidied so it reads plainly, with its output left exactly the same because saved item strings depend on that format.

`itemsToString` walks `_myItems` from index 0 up to `size`. For each item it copies `ItemAsString` into a local `item_string`, appends that to `nitem_string`, and adds a comma whenever `i < _myItems.size-1`. After the loop it passes the joined result to `utils.Base64Compressor.Base64Encode`. The name `nitem_string` says nothing useful, and the per-item local adds nothing. I'll rename the accumulator to `items_string` and append `ItemAsString` to it directly.

I could rewrite the method with a StringBuilder or a join helper, but I'm keeping the loop and the trailing-comma condition exactly as they are so the encoded output stays identical. An empty list still encodes an empty string, and a single item still gets no comma. The inline `GetComponent<UITable>` assignment elsewhere is the same kind of tidy-up. A test should check that the encoded result for zero, one and several items matches what the method produces today.